When a partial download is resumed from a server that ignores the Range header and sends the whole file with a plain 200, the downloader appends the full body after the bytes already on disk. The result is a corrupt archive. Resuming should produce the correct whole file whether or not the server honours Range.

The downloader sends "Range: bytes=N-", where N is the size already on disk. It then writes every byte of the response after the existing part. It never checks whether the reply was a 206. A server that ignores Range answers 200 with the whole file, so the file ends up as the first half followed by the entire file. The MD5 check or the unzip then fails. I compare the status code with PartialContent. When it is anything else, I skip the first existSize bytes of the stream and keep the rest. A skip can span several buffer reads, so I carry the remaining count across reads. When a read is consumed entirely by the skip, I continue. When it is only partly consumed, I shift the tail to the start of the buffer so the existing write and progress code stays untouched. I could instead truncate the file and rewrite from zero, but that changes how the file is opened. Skipping is the smaller change.

The test loopback server needs an IgnoreRange switch so that it answers without a 206. The new test writes the first half of the zip to disk and turns on IgnoreRange. It then runs the download and asserts that the run reaches "unzip True" and that the file on disk is byte-for-byte the served zip. The first assertion depends on the unzip stage succeeding, not only on the MD5. The second catches any duplicated or dropped bytes.